Several test classes each carry their own private copies of the same window helpers: closing message boxes while an action runs, answering a particular dialog, and finding an editor field by name. The copies have drifted apart. In this class the "close messages" helper closes every visible modal form, not just message boxes, and it hands back a timer that the caller must dispose. These tests should share one set of helpers that behave the same in every class, and look up fields the way the editor already exposes them, so the tests stay short and consistent.

Right now this test class defines its own `Answer(Func<Form, bool>)`. It starts a 50 ms timer that walks `Application.OpenForms` and offers every visible modal form to a callback. `CloseMessages()` uses it to close any such form, and both return the `Timer` so the test can wrap the body in `using`. A separate `Field(Editor, string)` helper loops over `sheet.DataControls` to find the `BottomBorderRoot` whose `FieldName` matches. Other test classes have their own near-copies. The base-control tests have a `Shown` and a message-recording `Answer(Action)`. Another class has an `Answer(DialogResult, Action<string>)` built on `WhenOpen("MessageBoxForm", ...)`, plus a `Raise`. I want these to live in the shared `Ui` class.

The weak point here is `CloseMessages`. It matches on `f.Visible` and `f.Modal` alone, so any modal window opened during a save or delete gets closed, settings dialogs included, and not only "保存成功"-style prompts. The shared version recognises a message box by the `msgbox_text` field that Mono's message box carries. That is narrower and says what it means. It also takes the work as an `Action` and stops and disposes the timer in a `finally`, so a test can't leak a ticking timer if an assertion throws inside the body. It returns the "caption|text;" string of each box it closes, which the base-control tests assert on. Here I can ignore the return value.

For field lookup I'll use the editor's indexer by name, `sheet["id"]`, instead of a private loop. I need to confirm that `Editor` has that indexer and that it returns a `BottomBorderRoot`, or null for an unknown name the way `Field` did. `Enter` keeps its shape and just changes how it gets the control. The other field checks in the group, view and memo tests read `.Value` the same way.

The memo-map test needs a targeted answer, not a blanket close. The old code returned false from the callback for every form except `MemoMapForm`, then set the title, selected all columns and pressed OK. I'll express that as a predicate plus an action with `Ui.When(f => f.Name == "MemoMapForm", ...)`, probably the wait-for-form helper `Ui` already has. I need to check its signature and that it fires once and then stops. Before, the timer ran until the `using` ended right after `SetDetailMap`. With `When`, the call to `SetDetailMap` no longer sits inside a `using`. That only works if `When` cleans up after itself and keeps ticking while the modal dialog's own loop runs.

Things that change along with this: the `System.Reflection` import is still needed here for `BindingFlags` and `GetField`. The other test classes drop their private helpers and call `Ui`, and `Shown` there takes an explicit width and height. `Click` in the project tests moves to `ToolBar.SelectButton` and catches plain exceptions. I should check that `SelectButton` raises the same button click the reflective `OnButtonClick` call did.

The tests themselves shouldn't change in what they assert. The group test still has to show that the detail page is built only when selected, that `orderid` carries the master key "D0003" and is disabled, and that both rows reach storage. The simple-edit test still covers query, add as "E0004", row-change fill, save and delete. If anything now leaves a message box open, that test will hang or fail. That is the signal that the narrower message-box match is working as intended.